The updater's self-test covers unchanged files, settings preservation, path rejection and hash mismatches. It says nothing about three other behaviours players rely on. A file that the manifest lists for deletion should really be removed from the client folder. A plain file sitting where the hotkey settings folder belongs should be refused with its own clear message. A manifest whose download base points to a different host than the manifest itself should be refused before anything is downloaded, leaving installed files untouched. Please extend the engine tests so each of these is checked and reported.

The engine tests already run an update against a fake server. They confirm that a second update downloads nothing new, that preparing the hotkey directory keeps clientoptions.json and its backup, that SafePath throws InvalidDataException for traversal, the settings folder, device names and the listed file types, and that bad hashes leave the "prior" content in place. Deletions, a file standing in for the settings folder, and a base URL on another host are not exercised at all. A regression in any of them would pass silently. I only want to add checks, so the engine code itself should not need to change. I still need to confirm that Update, ClientSettings.EnsureDirectory and the base URL check behave the way these tests expect.

For deletions, I write modules/old.lua into the root, add it to fake.Manifest.Delete and run Update again, then assert the file no longer exists. That reuses the same engine and root, so it fits after the "unchanged files" step.

The settings-folder case can't use the real root, because later checks still depend on the installed shared-settings directory. So I create a separate settings-file folder containing a plain file named shared-settings. I call ClientSettings.EnsureDirectory on it and require an IOException whose message is exactly "A pasta de hotkeys foi substituída por um arquivo.". Matching the message text, rather than only the exception type, pins down that this case gets its own wording and isn't some generic IO failure.

For the host check, I point fake.Manifest.BaseUrl at a different host and overwrite modules/test.lua with "prior". Update must throw InvalidDataException, and the file must still read "prior", which shows the refusal comes before any download. Afterwards I restore the original BaseUrl, since the hash-mismatch test that follows expects the normal host. I reuse the refused flag from the settings check, resetting it first so a stale true can't leak through. I put this block before the hash test so the shared "prior" setup stays consistent.